Registering a control event in Cyravex.Windows is clumsy today. The two RegistControlEvent helpers, one taking an event name and one taking a RoutedEvent, can only be called as plain static methods with the element passed first. Callers want to write element.RegistControlEvent(...) so UI code reads naturally.

Both RegistControlEvent overloads are public static and already take the FrameworkElement as their first parameter. One takes a string eventName with an Action<object, EventArgs> callback. The other takes a RoutedEvent with an Action callback. Both have an optional autoUnregist that defaults to true. Adding the this modifier to that first parameter makes them extension methods, and I leave every other part of the signatures alone. Existing static calls keep compiling, and the null checks on element and routedEvent stay as they are.

This only works if the containing class is a non-nested, non-generic static class. I still need to confirm that. Call sites in namespaces outside Cyravex.Windows and its child namespaces also need using Cyravex.Windows before the extension form shows up. A small test should call element.RegistControlEvent for both the string and the RoutedEvent overloads and check that the callback fires. It should also check that a null element still throws ArgumentNullException.